While a toss is in progress, the distance readout on screen can disagree with the distance that is shown at the end of the run and saved as the best distance. A player should see one consistent number: the distance the run settles on should be exactly what the end screen displays and the save records.

The end-of-run test currently launches weakly, advances 900 frames in one step and only then looks, so it checks only the end screen, the screen after again, and the saved bestDistance, gold and level. Nothing compares the distance the player sees during the run with the value that ends up on the end screen and in the save. If the counter and the end-of-run result come from different quantities, or are rounded differently, the two can drift apart without any test noticing. I mean to have both read the same value, so the in-run display cannot disagree with what the run records. That is better than adjusting either number to match the other after the fact. The exact change in the code that updates the counter and finishes the run still needs a look.

In the test I split the 900 frames into 500 and then 400, with a look after the first step. The total stays the same, so the run should still end at the same moment. At 500 frames the weak toss is probably already at rest but the end screen has not appeared yet. The test then asserts that the second number in that look, which is probably the distance counter, equals the saved bestDistance. The existing checks on the end screen and on the again-button flow stay as they are.